The SyncClient static members carry names that do not match what they hold. The user id is called refreshToken, the session key accessToken, the session secret signSecret, and the cached phone contacts are called sessions and are read through GetSessions. Several pending lists are misnamed as well. This makes the sign-in and matching code hard to read. The members should be renamed to describe their contents, and every caller, including the test helpers, should keep working.

The doc comments on SyncClient already say what each member is. refreshToken is documented as the signed-in user's id, accessToken as the session key, and signSecret as the session's secret. The private dictionary named sessions holds ProfileAssets keyed by ItemId text, and GetSessions returns it. I am renaming these to userId, sessionKey, sessionSecret, contacts and GetContacts. HasValidToken becomes HasValidSession, and bookIds, tagNames, pendingUploads and bookCounts become pendingPictures, pendingNames, pendingBirthdays and contactIndexes. Behaviour does not change. Only the names do, plus a comment that mentioned "session entry".

This test helper needs particular care. NewRun clears the contacts cache by reflection, using GetField with the string name and NonPublic | Static. A rename refactoring will not update that string. If it is left as "sessions", GetField returns null and the SetValue call throws a NullReferenceException. So I change it to "contacts" by hand. The sign-in helper builds SBSettings from the three credential fields, and PicturesLoaded polls GetContacts for thumbnails. Both need the new names. I'll also search the other callers and any remaining string literals for the old names. The existing sync test should still pass, and it shows whether the reflection reset works across runs.